The report that compares acceptance protocols with their KPO releases cannot really be used. Its window has nothing to pick a period, refresh the data or show the results. The handlers for refreshing and for "show mismatched only" exist, but no control on the form triggers them. I want the window to open with a toolbar holding "Od" and "Do" date fields, an "Odśwież" button and a "Widok" menu containing "Pokaż niezgodne", plus a grid filling the rest of the form. Without this, nobody can spot protocols whose accepted mass differs from the KPO mass.

The form already has the logic behind the report. There is a refresh handler, Przycisk_Odswiez_ItemClick, and a handler, MenuWidok_PokazNiezgodne_ItemClick, that sets WidokListy.ActiveFilterString to "[Masa_Protokol] <> [Masa_KPO]". There is also a private PozycjaRaportu helper class for the rows. What seems to be missing is anything that creates the controls those handlers use. Nothing builds the bar manager, the date items, the grid or its view, and nothing wires the ItemClick events. As it stands, the fields the handlers touch are probably never assigned. I still need to check how the constructor and field declarations look: whether the constructor calls InitializeComponent, and whether the fields and `components` are declared somewhere.

I'll write InitializeComponent by hand, following the usual DevExpress designer layout. That means creating a BarManager named PaskiNarzedzi on a `components` container, with one top bar and four BarDockControls. The bar holds two BarEditItems, DataOd and DataDo, each with its own RepositoryItemDateEdit, then Przycisk_Odswiez, then a BarSubItem captioned "Widok". MenuWidok_PokazNiezgodne is linked only under that sub-item, not on the bar itself. It still has to be registered in the manager's Items, or the link has no item behind it. I could use a layout control or plain WinForms controls instead. But the handlers and the filter string already assume an XtraBars toolbar and an XtraGrid GridView, so the designer pattern matches what the code expects.

Control order matters. I add the grid to Controls before the four dock controls, because WinForms lays out docked controls in reverse z-order. Added that way, the toolbar takes the top edge first and the grid, docked Fill, gets the remaining space. If I add the grid last, it would sit under the bar. Both the grid and the view must point at each other: Lista.MainView and ViewCollection on one side, WidokListy.GridControl on the other. The rest is plain: ClientSize 800 by 500, Name "PPS_3_Raport_NiezgodnosciKPO", and a Polish caption for the window.

The date edits start with no value, so DataOd.EditValue and DataDo.EditValue are null until the user picks dates. The refresh handler probably needs to cope with that, and I should check how it reads the values. The report also depends on new persistent classes for protocols, protocol lines and linked KPO documents, which come with this work. I should check that the handler's query matches their property names: Numer, DataWys, IdProtok, Ilosc, WUSC_Nr and Masa. Dispose should release `components` if it isn't doing so already.

A test should drive the window the way a user would. Set up three protocols: one in March whose lines sum to 15 and match a KPO mass of 15, one in March with 7 against a KPO mass of 3, and one in April. Then open the form and set DataOd and DataDo to cover March. Click refresh and expect two rows, since the April protocol is outside the period.

Next, click "Pokaż niezgodne" and expect exactly one row. It should be PO/2/2026 with Masa_KPO equal to 3. That pins down several things at once. The date range has to be respected. The lines of one protocol have to be summed. Protocols must match their KPO releases by number. The mismatch filter must keep only rows where the masses differ. The test reaches the controls through their field names, so those names have to stay stable.